The SQL Server install wrapper leaves handles open. When it extracts embedded resources to disk, the file and resource streams are not released if the copy fails partway. The registry keys opened to confirm an installed instance are also never closed. Resources should be released reliably, so extracted files are not left locked and handles do not leak across repeated checks.

When a resource is extracted, the code opens a FileStream with fi.OpenWrite() and gets a stream from assembly.GetManifestResourceStream(res). It copies 4096-byte chunks from one to the other, then calls Close on both at the end. If Read or Write throws, neither Close runs, and the output file can stay locked for the next attempt or for the installer that reads it. I'll wrap both streams in nested using blocks, which close them on every path. That is simpler than a try/finally with null checks. The copy loop stays the same inside the block.

Both the post-install check and the later check open instanceIDKey and only test it for null. A non-null key is never closed. I'll call Close on it in the success branch, since the null branch has nothing to release. A using statement would also work, but that would mean restructuring the code around the if, so the direct call keeps the change small. A test should check that the extracted file can be opened exclusively afterwards, including after a failed copy, and that repeated success checks still return true.